Right now a focus-loss save can go to the server after login but before the user's save has been loaded, and that risks overwriting real progress with a blank save. Saving should start only once the save is loaded. Also, SaveSpecific should accept dotted identifiers such as "Test.Park" as well as the underscore form.

SaveServerManager starts with m_DontSave false. So between login and finishing the load, a focus loss can push a save to the server. For a returning player, that save is built from default state and can clobber their real data. I'm flipping the default of m_DontSave to true so nothing is sent until the load path clears it. I prefer that to adding a new gate on m_GameLoaded, because the flag already exists for this purpose. I still need to check that the load path clears m_DontSave and that logout sets it again. Separately, SaveSpecific compares the caller's id directly against the m_RegisteredSaves keys. Those keys use underscores, so "Test.Park" matches nothing. Normalising dots to underscores before comparing fixes that.

The send test should pin down the gap. It boots without loading, waits for m_IsLoggedIn, and drops focus. It then checks that no stamp exists. Once m_LoadGameState.userId is set, it asserts the server's gameData is still empty. After that comes the normal focus-loss send. The SaveSpecific test switches to the dotted id and still expects only Test_Park written: (7, -1).